The graphics layer has no way to report how fast frames are actually being presented. Other code wants a frames-per-second figure for display or pacing, so it can show or react to the real presentation rate. Separately, the "video mode set" log call should use the logging API's current message-type constants, which the XML error logging is also moving to.

Today `Update` only calls `SDL_GL_SwapBuffers`, so nothing records when frames are presented. I will count frames there, since every presented frame goes through that call. I take timestamps from `SDL_GetTicks` and keep a start tick and a frame counter. Once at least 1000 ms have passed, I compute frames times 1000 divided by the elapsed milliseconds, which stays accurate when the window overshoots a second. Then I reset both the counter and the start.

Before a full second has been measured there is no real figure, so the value starts at a nominal 60. That matches the roughly 16 ms frame sleeps. A start tick of 0 means "not started yet", and the first `Update` fills it in. A test should check that the public `FPS` reads 60 before the first second and then gives the frame rate of the last full window. It should also check that it only changes at window boundaries.

The log call changes from `LogMessageType.Info` to `LogManager.LOG_MESSAGE`, in line with the `LOG_ERROR` constant now used elsewhere. Other callers of the old type probably need the same update.